The generated business-object code for release notes and service requests reaches key properties such as ReleaseNoteKey and ServiceRequestNumber through casts to separate base interfaces like IReleaseNoteBase and IHITSServiceRequestBase. The foreign-key setup also casts the relation pool to ResourcePool before calling ContainsKey and Add. We want this code to use the public interfaces directly, IReleaseNote, IHITSServiceRequest and the RelationPool itself, so it keeps compiling as the interface layering is simplified. The code should also be easier to read. Getting and setting children and registering foreign keys must behave exactly as they do today.

Today the ReleaseNote and service-request properties on this release-note object use double casts. When GetChild returns code 30, the getter casts the child to IReleaseNote and then to IReleaseNoteBase to push NOTEKEY into it. Otherwise it reads ReleaseNoteKey back the same way and raises InternalOnPropertyChanged. The setter compares value.ReleaseNoteKey to the stored NOTEKEY through an IReleaseNoteBase cast. It then either removes the child and resets NOTEKEY to 1, or calls SetChild and copies the key. The SERVNO path does the same with IHITSServiceRequest and IHITSServiceRequestBase. GetFKRelationships casts oFKRelationships to ResourcePool for every ContainsKey and Add call.

Those casts exist only because the key members were reachable through the base interfaces, or through the pool's base type. The same cleanup runs through the sibling classes: the service-request/release-note link, the problem-tracking attachments and the service request's child collections. That tells me the intent is for the public interface to carry these members directly. Probably the Base interfaces are being flattened or retired. If they go, every cast naming them stops compiling, so I want to remove all of them together rather than keep a compatibility alias. Keeping the casts would also tie the code to a layering we are moving away from. Accessing members through the declared types is clearer either way.

The alternative the code suggests is to keep the cast chains and swap the type names. That only repeats the noise. Member access on the typed value, or on the interface that GetChild's result is already cast to, is enough. For the relation pool, I plan to call ContainsKey and Add on RelationPool directly. I still need to confirm that RelationPool exposes those members itself or inherits them publicly. I also need to confirm that they resolve to the same dictionary the ResourcePool cast used to reach, not a hiding member with different semantics.

That hiding question is the main edge case everywhere. If IReleaseNote or IHITSServiceRequest redeclares the key property with new, then dropping the cast changes which member binds. That could read or write a different backing field. I need to check the implementing classes, such as ReleaseNote and BRABEROServiceRequest, so the property the derived interface exposes is the same one the base interface exposed. The null handling is unaffected. The value == null tests still short-circuit before any member access, and the reset to 1 and the default(int) comparison stay as they are.

Beyond this file, the same rewrite applies to every generated class that casts through a Base interface or through ResourcePool: the link class, the attachments class, the service request's collection getters and probably others. The code generator or templates that emit these classes probably need the same change, or the next regeneration will bring the casts back. That is something I still need to check.

Tests should pin down the behaviour, not the syntax. Assigning a ReleaseNote with a nonzero key should mark NOTEKEY dirty, set it to that key and register the child. Assigning null or a zero-key note should remove the child and leave NOTEKEY at 1. The getter in the code-30 case should write NOTEKEY into the child, and otherwise copy the child's key back and raise the change notification. SERVNO needs the same checks. Calling GetFKRelationships twice on one pool should leave exactly the two entries, FK_ZCSTREL_NOTEKEY1 and FK_ZCSTREL_SERVNO1, with their relation fields unchanged.